The test methods in JobTests carry numbered prefixes such as J1_, J7_ and J12_ in front of otherwise descriptive names. The numbers carry no meaning for a reader. Two of them repeat: J7 and J8 each appear on two tests. They also make test runner output and failure reports harder to scan. The test names should read as plain descriptions of the behaviour they check, with no numbering. Each test's body, assertions and [Fact] attribute should stay exactly as they are. This is a naming cleanup only and should not change what is tested.

Every test in JobTests is a [Fact] method whose name starts with a J-number and an underscore. After the prefix comes a sentence-like description, for example J4_DeviceWithoutIdKeepsOneGuidInPlayerPrefs or J10_TakenServerEnvNamesAreMadeUniqueInOrder. The numbering runs J1 through J12. It is already inconsistent: J7_AssetBundleSettingsLoadOnce and J7_MissingAssetBundleSettingsGiveTheDefaults share J7, and J8_ReleaseGroupsAreReadFromTheLinkedTextAssetOnce and J8_ReleaseDateInAnotherFormThrowsAndKeepsNothing share J8. So the prefix cannot be a unique ID, and it adds nothing the descriptive part does not already say.

The need is readability. xUnit reports tests by method name, so the prefixes clutter the output. They also suggest an ordering or link to some external list that the code does not enforce. xUnit does not run facts in name order by default, so the numbers are not keeping any execution order. I still want to glance at whether the project uses a custom test orderer that sorts by name. If it does, dropping the prefixes would change ordering. The tests look like they reset state themselves through helpers like Asset and Capture, but that is worth confirming too.

I could renumber the tests to fix the duplicates instead. That keeps the noise, though, and every future test insertion would force renumbering. Dropping the prefix entirely is simpler. The descriptive remainder of each name is already unique.

I need to check that stripping the prefix causes no collisions. The suffixes are all distinct. The two former J7 tests become AssetBundleSettingsLoadOnce and MissingAssetBundleSettingsGiveTheDefaults. The two former J8 tests become ReleaseGroupsAreReadFromTheLinkedTextAssetOnce and ReleaseDateInAnotherFormThrowsAndKeepsNothing. The results should also not collide with any helper methods in the class such as Asset or Capture, and they do not.

Nothing else in the file should change. The bodies, the arrangement of GameVersionInfo, AssetBundleSettings, BuildEnv and UDateTime calls, and the expected strings all remain as they are. I should search the project for references to the old names, in CI filters, test-selection scripts, or docs that mention a test like J6_OverrideStandsInFrontOfTheLiveServerEnvUntilCleared. Any filter on the J-prefixed names would silently match nothing afterwards.

There is no new behaviour to pin down, so no new test is needed. The check is that the renamed suite compiles and that the same number of facts is discovered and passes as before. Equal counts show that no test was lost or merged by a name clash.